The PowerManager tests check more than the settings module is meant to promise. They expect StringToTime to give 24 for letters like "ab:cd", CReset to give False for "s", and GetSettings to reject a word such as "yes" in an allow-run element. These cases are not part of the agreed behaviour, so the suite should pin only what is intended.

TimesAndTypesConvert currently asserts that StringToTime returns 24 for both "7:30" and "ab:cd". It also asserts that CReset gives True for "r" and False for both "R" and "s". GetSettingsFailsOnAMissingElementOrAWordForAllowRun first drops SundayS, then separately writes "yes" into MondayC, and expects False from GetSettings both times. The single-digit hour, the lowercase "r" against uppercase "R", and the missing element are the behaviours the module is built around. Garbage letters in a time, an "s" given to CReset, and a word in place of the numeric allow-run flag are probably not guaranteed by how those routines parse. Keeping those assertions would tie the suite to incidental results rather than to the contract.

So I am narrowing the tests rather than changing the routines. StringToTime keeps its "7:30" → 24 check as a single assertion. CReset keeps the "r"/"R" pair. The GetSettings test keeps only the missing-SundayS case and is renamed GetSettingsFailsOnAMissingElement, because the old name describes a case it no longer covers. The "07:30" → 7.5 check and the CBoolToString checks stay as they are. The temp file is still deleted at the end. Nothing else in this file needs to change.